The "print all receipts" command for paid guest parking builds its download link from a fixed backend address. It should use the same backend address as the rest of the app, so receipts work against whichever backend the app is set to. An unused using directive should also go.

Right now the printAllReceipt command hardcodes a full absolute URL for GetAllReceipts, with a {0} placeholder for the parking ids. Every other backend call goes through SelriTorService, which posts to BaseAddress plus a relative path, and BaseAddress is set by the host before the app starts. So this link is the one place that ignores the configured backend. I'll build the URL as SelriTorService.BaseAddress + "api/GuestParkingAPI/GetAllReceipts?ParkingIds={0}". BaseAddress is documented as ending with "/", so the relative path must not start with one. The placeholder and the rest of the command stay as they are.

The SelriTor.Models.Charger using looks unused here, and another view model drops it too, so I'll remove it. It still needs a check that nothing in this file depends on it. A test should pin down that the built receipt URL starts with whatever BaseAddress is set to.